Every entity `Save` method that can open its own transaction uses a differently named flag to remember that it did: `selfCreated`, `owner`, `commit`, `flag`, `begin`. This makes the shared commit/rollback pattern harder to recognise and review. One consistent, self-explanatory name is wanted across these methods, with no change in behaviour.

In the brand `Save` the local `selfCreated` is set to true only when `transaction` is null and the method calls `connection.BeginTransaction()` itself. It is then checked together with `transaction != null` before `Commit()` and before `Rollback()` in the catch. The other entity `Save` methods use the same pattern under `owner`, `commit`, `flag` or `begin`. Those names are misleading. `commit` suggests an action, not ownership, and `flag` says nothing.

I rename every one of these to `ownsTransaction`, because the bool records exactly that: whether this method started the transaction and so must finish it. It is a pure rename. The conditions, the early returns after a false `base.Save`, and the rethrow all stay as they are. I leave the differing null checks alone so behaviour is untouched. The remaining `Save` methods in other files still need the same pass. No new test is needed. Existing save tests should pass unchanged, both with and without a caller-supplied transaction.